The shared canvas exposes its fields under single-letter names such as `o` for the graphics context, `e` for screen height and `f` for the horizontal centre. Drawing code across screens is hard to read and maintain. These members should carry descriptive names, and every caller should be updated to use them.

In this screen's `PaintContent`, the code shifts `vn.me.core.BaseCanvas.o` by the negative scroll offsets. It then paints the children, painting the focused widget last, and finally translates back by `OffsetX`/`OffsetY`. Because of the name `o`, nothing in this method says that it is the shared graphics context. Other screens and sprites read `e`, `f`, `g`, `k`, `wb` and `wc` in the same opaque way. The fix is to rename the members on `BaseCanvas` itself, with `o` becoming `Graphics`, rather than adding local aliases in each file. Aliases would leave the cryptic originals in place and spread the problem further.

Here the update is a straight substitution in both translate calls. The balanced translate and untranslate pair and the child paint order stay as they are. Every other file that touches these fields must change at the same time, or the build breaks. Any remaining references to `o` probably still need a search across the project. A compile-only check is the main test, and a quick visual check that scrolled content still lines up is a useful extra.